When a date default value is not in replace-with-current-date mode, reading the value changes what is stored, so each later read reformats the previous output. With some formats the second read gives a different result or fails. Reading the value should never alter it.

In the non-replace path the getter parses mValue with the current culture, formats it with DateFormat, and writes the result back into mValue before returning it. That makes a read a mutation. Each later read parses an already formatted string instead of the value that was set. With a format whose output does not parse back the same way, the second read probably throws or gives a different date. The fix is to return the formatted string directly and leave mValue as it was set. Every read then works from the same input. Replace mode still overwrites mValue with the current date. I'm leaving that alone here and only correcting the comment so it describes both modes accurately.

A null or unparsable stored value still throws on read, as the existing comment says. That behaviour does not change, because the parse is still performed. A test should set a value, read it twice, and assert that both reads are equal. It should also check that the underlying value has not changed. Ideally it uses a format such as a compact digits-only pattern whose output would not parse back under the current culture.